BannerView and InterstitialAd each carry their own identical copy of the six ad events and of the IAdListener callbacks that raise them. The two copies have to be kept in sync by hand, so a fix to one, or a new event, can easily miss the other. The event handling should live in one place and be shared by both ad types. Their public events, event names and behaviour must stay exactly as they are now.

Right now BannerView and InterstitialAd each implement IAdListener directly. Each declares the same six events: AdLoaded, AdFailedToLoad, AdOpened, AdClosing, AdClosed and AdLeftApplication. Each has a private Raise helper that null-checks the handler and calls it with this and EventArgs.Empty. Each also has explicit interface methods. FireAdFailedToLoad wraps the message in AdFailedToLoadEventArgs, and the other callbacks route through Raise. That whole block is the same, character for character, in both classes, and that duplication is the problem. I could add a helper that both classes call, but then each class would still declare its events and forward every listener method, so most of the repetition would remain.

Instead I'll pull everything into an abstract base class, AdEvents, that implements IAdListener. BannerView and InterstitialAd then derive from it and keep only their client field, their constructors and their ad-specific methods. The events stay public and keep the same names and signatures, so subscribers compile unchanged. The sender is still this, which is the concrete ad instance, because the base class raises the events on the derived object. The explicit interface implementations move into the base class, and the client still receives the ad as an IAdListener, presumably through the constructors, which are unchanged. Once the events leave BannerView, it no longer needs the System import. A test should subscribe to each event on both ad types, fire each IAdListener method, and check that the handler runs with the ad as sender. It should check that the failure message arrives in AdFailedToLoadEventArgs, and that firing with no subscribers does not throw.